The world test for the "Finish" sea surface only checks that vertex 12 moves after a short wait. It never checks that the wave animation stays small. A bug that made the sea heave far up or down would still pass. The test should also confirm that every vertex stays within a small vertical band.

The test warps to position 0, 42. It records vertex 12 of the "Finish" MeshFilter mesh, waits six frames, and asserts that the vertex has changed. That shows the wave animation runs. It says nothing about amplitude, so a runaway displacement, a wrong scale, or an offset that drifts over time would go unnoticed. I want to bound the motion as well as detect it.

I will read the vertex array once after the wait into a local. I reuse it for the existing comparison against vertex 12, so I don't fetch the mesh twice. Then I assert over all vertices that each y lies in the inclusive range -0.05 to 0.05. Checking every vertex rather than one sample catches problems at the edges of the mesh too. These bounds assume the mesh rests at local y of zero with only small displacement. That is probably true for this surface, but I need to confirm it before relying on the range. The rest of the test stays as it is.